The options menu has two problems. First, clearing the max quick saves, max auto saves or auto-save interval field while editing throws an exception, because empty or non-numeric text cannot be parsed. Such input should be ignored, and the last valid value should stay in place. Second, when game settings are loaded into the menu, the menu's own copies of the settings can stay stale if a loaded value already matches what the UI control shows, so a later save can write wrong values. Loading should always bring the menu's state in line with the stored options.

SetMaxQuickSaves, SetMaxAutoSaves and the auto-save interval setter each call int.Parse on the field text and then SaveSettings. An input field fires its listener on every edit, so the transient empty string throws. The interval setter also rejects fractional text, which the existing comment already notes. I'll switch all three to int.TryParse and return early on failure. That leaves the private field unchanged and skips SaveSettings, which seems right because the last good value stays in effect. Clamping or defaulting to zero is the other option, but it would overwrite a valid setting with a value the user never chose. Fractional intervals simply stay rejected, the same as before.

LoadGameSettings currently depends on assigning .text, .value and .isOn so that the listeners copy values into _currentAutoSaveInterval, _currentMaxQuickSaves, _currentMaxAutoSaves, _currentYoinkIntensity, _dayNightEnabled, _autoOpenWindow, _currentGridLinesSettings and _useAmPm. Those listeners only fire when the value actually changes. If a control already shows the loaded value, the field stays at whatever it held before. Any later SaveSettings, once _loaded is true, then writes that stale value back. The fix is to assign every private field directly from GameOptionsManager before touching the UI. The UI assignments stay, both to update the display and because any listeners that do fire will just write the same values again. SaveSettings still returns early while _loaded is false, so none of this persists anything during loading.

One ordering detail matters. The fields have to be set first, so that a listener that fires during the UI assignments sees consistent state. The field types should match the GameOptionsManager properties. _currentAutoSaveInterval is a float, and AutoSaveInterval probably converts to it. That still needs a look, along with GridLines against _currentGridLinesSettings.

Tests should check that empty, whitespace and non-numeric strings leave each of the three values unchanged and do not trigger a save, and that a numeric string updates the value. A second test should load settings whose values equal what the controls already display, while the private fields hold different values. After loading, every private field should match GameOptionsManager.